Several places in the connection and discovery code decide which recorder series to show (for example "8000 Series", "el series", "ridesafe xt", "x-series") by comparing the reported recorder type against bare numbers such as 257, 32771, 32769 and 32768. Nobody reading those checks can tell which recorder family each number means without looking it up elsewhere, and the same numbers are repeated in many spots, so a typo or a future change is easy to miss. The checks should refer to recorder families by name. Which series label each recorder type produces must not change.

Right now each connection or discovery path gets an integer recorder type, called `result` in this file and `recType` elsewhere, and runs an if/else chain against literal codes. 257 sets `mainPage.NVRSeries` to "8000 Series", 32771 to "el series" and 32769 to "ridesafe xt". The chains then split into two forms. In some, any other code falls through to a plain `else` that sets "x-series". In others, "x-series" is set only when the code is exactly 32768, and a type that `DeviceUtility.KnownRecorderType` accepts but that matches none of the four leaves `NVRSeries` untouched.

The trouble is readability and drift rather than wrong output. The numbers carry no meaning on their own, and the same three literals appear in at least five places in this file and in more places in other files. If a family's code changed, or someone mistyped 32769 as 32768 in one copy, nothing would flag it. The project already has `RecorderFamilyType.FamilyType`, with members `marchr5Mobile`, `marchRMP_ELS`, `marchRMP_UTG` and `marchRMP`, so the fix is to compare against those members. Because `result` is an int and C# will not compare an enum to an int without a cast, each comparison becomes `result == (int)RecorderFamilyType.FamilyType.X`. Before I rely on this, I need to confirm that the members really hold 257, 32771, 32769 and 32768. Otherwise the swap quietly changes behaviour.

The duplication suggests a different approach: one helper that maps a recorder type to a series string, called from every site. I'm not doing that here. The two forms of the chain act differently on codes outside the four. A single helper would have to pick one of those behaviours for every caller, and that is a real behavioural change that deserves its own review. Keeping each chain in place with named members means every call site works exactly as before, and the later merge becomes easier to read and check.

Edge cases follow from that choice. In the chains that end in a plain `else`, the `else` stays, so unnamed codes still produce "x-series". In the chains that test `marchRMP` explicitly, unmatched known types still leave `NVRSeries` as it was. The order of the checks and the strings they assign stay identical. The comment above the first chain still lists the raw codes 257, 32771 and 32769. It's still accurate, and it now helps a reader tie the numbers to the names.

The same substitution has to happen in every other file that has these chains, so no literal copy is left behind that could drift from the enum. `DeviceUtility.KnownRecorderType` probably decides validity with its own set of numbers. That needs a look, so that the "known" set and the named families stay consistent.

A test should pin the mapping for each path. Feeding 257, 32771, 32769 and 32768 should give "8000 Series", "el series", "ridesafe xt" and "x-series" respectively. A further case should feed a type that `KnownRecorderType` accepts but that is none of the four, and check that the default-else paths still give "x-series" while the explicit-check paths leave `NVRSeries` unchanged. A small assertion that each enum member's integer value equals its old literal would also catch any mismatch directly.